The home editor's cards, such as the camp's clothing line and standing furniture with their editor prefabs, never reach the card catalogue that the scene setup builds. So anything that looks cards up there can't resolve them. They should be listed alongside the other cards.

Right now the catalogue is a fixed array: hand, axe, logs, stone and the rest up to coins. It is concatenated with `more` and turned into an array. The home part of the Main scene builds the editor's cards inside its setup routine, after the `EditorInteractiveManager` is created. Those cards stay local there and are never handed to the catalogue. I'm splitting that code out of the home setup into a separate `HomeEditorCards()` that returns the cards. Here I chain one more `Concat` onto the existing expression, so the home file keeps ownership of what the cards are and this file only collects them.

The cards have editor prefabs that probably depend on scene objects, so I should check they can be built at the point where the catalogue is assembled. I also need to check that their ids don't collide with any in `more`. A test should confirm that a saved inventory holding the clothing-line card's id loads that card back after Continue.